Some diagram tool source files in the OpenAPI3 toolset import namespaces they no longer use: the toolset persistence layer, the diagram DrawingManager and the Structure namespace. These extra dependencies clutter the files and suggest coupling that does not exist. Unused imports should be removed so each file declares only what it actually needs.

This file opens with a block of using directives. Three of them are probably unused: Elrevia.Together.OpenAPI3.Toolset.Persistence, Elrevia.Together.Diagram.Basics.DrawingManager and Elrevia.Together.Diagram.Basics.Structure. Another tool file carries the same three imports, and they are probably just as dead there. Stale imports hide which layers a tool really depends on. They also make moving or splitting those namespaces look riskier than it is. I drop only these three. The model, Tools, Viewmap, Util and Shapes namespaces stay, and so do the D, DSN and DST aliases, because the bodies probably still use them.

The risk is a type that resolves only through one of those namespaces, such as an extension method or a name that happens to match. I still need to check that by building the project. I should not rely on the IDE's hints alone. No behaviour changes, so there is nothing to test beyond a clean compile and the existing tests still passing. The same cleanup applies to the sibling tool files that carry the same imports.